When a resource definition is built from a proxy model in this file, its Files and Links collections are never set, even though every other child collection is. Code that reads or adds files and links then fails or has to guard against null. Mapped definitions should start with both collections as empty lists, like the rest.

The object initializer that builds a Belrelin resource definition from a proxyModel sets Capabilities, Comments, References and Notes to empty lists. It leaves Files and Links unset, so they are probably null unless the model class initializes them itself. Later code that iterates or appends to those collections would then throw. In the sibling mapping file, the equivalent resource and position builders need the same fix. There I add DefinitionResourceFile/Link and DefinitionPositionFile/Link lists beside Notes.

I could make the model's constructor initialize these collections, but that model probably belongs to the Belrelin library rather than this project. It is simpler to match what the mapper already does for every other child list. So I add both lists right after Notes, using DefinitionResourceFile and DefinitionResourceLink. A test should map a proxy model and check that Files and Links are non-null and empty, whether or not SecondaryCoreCapability is set.